The depth-first path search in the graph collections can step onto an edge whose target vertex slot is empty, for example after a vertex was removed but its edge was left in place. It should skip such neighbours and keep searching for a real path instead of failing or misbehaving.

Right now FindPathDfs returns false at once when Vertices[index1] is null, and it does that before the equality test, so a path that ends on an empty slot is never reported. The loop over neighbours, though, only checks AdjacencyMatrix[index1,i]. Whatever happens there depends on the body, which pushes the neighbour onto resultStack before recursing. If that push reads the vertex's value, as the matching code elsewhere does with Vertices[j].Value, a stale edge to an empty slot probably dereferences null before the recursive guard can ever run. I'll add a Vertices[i] != null test to the loop condition so those edges are skipped outright, and I'll update the comment to say so. The early-return guard stays as the protection for the entry call.

The other graph class, the one whose matrix holds edge objects with ValidPath, has the same loop and needs the same check on Vertices[j]. A test should remove a vertex that sits on one branch while its edge stays in place, then confirm the search still finds a path through another branch and that resultStack holds only real vertices.